When an exercise is opened from a session, viewed, and then edited through its view page's Edit, deleting it from that edit page leaves the user stuck on the view page of an exercise that no longer exists. The delete should close both pages and return the user to the session page, with the exercise gone from it.

Today DeleteCommand raises OnDelete and pops once, and that is all it does. When the edit page was opened from the view page, a single pop leaves the view page of the deleted exercise on top. The Done path already handles this case. It pops and then re-raises the item's property changes and, if _viewNavigationManager is set, hands NavigationManager back to the view page. So I'll move that into a ReturnToViewPage helper. Delete calls it and then pops a second time, so that the view page closes too. Otherwise a plain Delete, with no view page behind it, keeps its one pop.

The hardware or toolbar back on that edit page has the same gap. It never restores NavigationManager. So the view model will implement ISupportBackNavigation, and OnGoBack will call ReturnToViewPage only when _viewNavigationManager is set. The view page's own back behaviour is left alone. The test should open the view page, tap Edit, wait until SCEntitySessionExercisePage is in front, and then delete and answer Yes. It should check that SCPersonSessionDetailViewModel is current and that the page no longer shows "Squat".